Nine simple menus, including the weekly event welcome screen, team, time boxes, privacy, rank, update, set, PVP and upgradeable menus, each carry their own identical hide code. A change to how a window closes must be copied into every one, and any copy can drift. They should share one closing behaviour.

Today each of these menus derives straight from CommonMenu and overrides Hide the same way. It calls base.Hide, then deactivates its gameObject, then calls RaiseHideFinished. The code is identical in WeeklyEventWelcomeScreen, TimeBoxesMenu, PrivacyAcceptMenu, RankGainedMenu, NewUpdateMenu, SetCompletedMenu, PVPAvailableMenu, TeamMenu and the abstract UpgradeableMenu<T>. I could leave CommonMenu alone and keep the copies. I could also push the deactivation into CommonMenu itself, but menus that hide with an animation would probably break if CommonMenu's own Hide deactivated at once. So I put the override in a WindowMenu class between the two. It derives from CommonMenu and keeps exactly that order: base hide, deactivate, then raise the finish event. Each of these menus then derives from WindowMenu and drops its own copy.

Because WindowMenu is still a CommonMenu, presenting the menus through MenuManager should probably work as before, though that still needs a look. The other overrides, such as SetCompletedMenu.Show and the Awake methods that call base.Awake, chain through unchanged. UpgradeableMenu<T> is generic and abstract, but it can still derive from WindowMenu. I still need to search for other CommonMenu subclasses with the same Hide body and move them as well. A test should hide each of these menus and check that its gameObject ends up inactive. It should also check that the hide-finished event fires exactly once, after deactivation.